If the saved copy of the static data is damaged, for example cut short, startup does not get its static data and never falls back to the bundled copy. The app should then use the bundled data. Separately, the level-completion rating callback can fail when the server reply has no scores for the level. In that case the app should pass along an empty result without failing.

Today LoadStaticData reads the saved file from the persistent data path first. If that file exists and its deserialization throws, data is set to null and returned as it is. A truncated save therefore yields null static data, even though the bundled resource sits just below and would load fine. I want the saved copy to win only when it parses. So I return early only when data is non-null and otherwise fall through to LoaderLevelDataFromResource. I prefer that to deleting the bad file or rethrowing. The test should truncate the saved file, restart, and check that StaticVersion still comes from the bundled data.

In the SocialRatingLevel callback, GetBeatedFriends is called on FriendModel, and its result is sorted unconditionally. When the reply lacks that level's scores, the list is probably null, so Sort throws before onCompleted fires. I guard the Sort and still pass null on to onCompleted. Whether callers of onCompleted handle null still needs a look.